The user-settings grid code no longer builds: the name DataRow in the code that loads a grid's column settings, and in the lookup of one column by field name, is now ambiguous with another DataRow type in scope. It must compile again so grid templates can be edited in the form and saved to the settings file.

Two places select rows from _Table and turn them into ColumnSettings, both using the bare name DataRow. One is the load that filters on key_grid and caches the result in m_Columns. The other is the lookup that filters on field and key_grid and builds a fresh ColumnSettings each call. The bare name now resolves to more than one type, probably because a grid library namespace with its own DataRow is imported here. Only System.Data.DataRow is meant, since Select returns those and each row is cast to DSSettings.DColumnSettingsRow.

I could drop the import or add a using alias. But the import is probably needed elsewhere, and an alias adds a name that readers must look up. Writing System.Data.DataRow in full at these few spots is the smallest clear fix. Nothing else changes: the null check, the Length check, the casts and EscapeFilterValue stay as they are. Any other bare DataRow in this file still needs a look. The form test that edits a template, saves it and reads it back covers both paths.